The Joker convention source file imports a long list of namespaces that it does not use: app, ad, UI, control, box, storage, panel, header, info and board. This hides its real dependencies and ties it to unrelated parts of the project. Only the imports it actually needs should remain, with no change in behaviour.

The file inside SELSALIO.Game.Joker.Convention pulls in SELSALIO.Common.App, Ad, Ui, Control, Box, SELSALIO.Storage, SELSALIO.Game.Common.Panel, and the Joker Header, Info, Panel and Board namespaces. As far as I can tell, the convention logic only uses types from SELSALIO.Common, SELSALIO.Models, Game.Common, Game.Common.Convention, Game.Joker, Joker.Modal and Joker.Place, plus UnityEngine and System.Collections.Generic. I am dropping the rest rather than hiding the warnings, because those extra imports make the file look coupled to UI and storage code. They would also break the build if any of those namespaces later moved or disappeared. Other game files are getting the same cleanup at the same time.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The compiler will flag it, so the test is a clean build of the file with no new errors or ambiguities. Before trimming, I still need to check for reflection or name-based lookups that could depend on these namespaces. Runtime behaviour should be unchanged, so the existing Joker play paths need no new tests.